In the XML production export, the local variable holding a production's sub-production parts is called `productions5`. The name says nothing about what it holds and makes this block harder to read and maintain. It should be renamed to describe its contents, with the exported XML left exactly as it is.

The block filters `production.ProductionParts` to drop parts whose `ChildProductionId` equals their `ParentProductionId`, then orders them by `Sort`. If any remain, it writes a `ProductionParts` element with one `Production` child per part, carrying `ProductionId` from `part.ChildProduction.SNr`. The logic is fine, but the variable is named `productions5`. That reads like a numbered leftover. It also misleads, because the items are parts, not productions. I'm renaming it to `productionParts`, which matches the XML element it produces and the collection it comes from.

This is a pure rename. The `Where`/`OrderBy` chain, the `Any()` check and the loop body stay the same. I should confirm that no other variable in the enclosing method already uses `productionParts`, so the compiler doesn't report a conflict. I could also check whether sibling blocks use similar numbered names, but that is a separate cleanup. No new test is needed. Any existing export test comparing XML output should pass unchanged, and that is the right thing to confirm.